In the routine that syncs the saved proxy and Expect100Continue preferences into the executable's system.net configuration, a local integer is called `lTest`. It records which settings differed and whether the config was saved. The name makes it look like leftover debug scaffolding rather than a deliberate bit mask, so readers have to reconstruct its meaning from the comment. Other vague local names across the project are being cleaned up at the same time. This variable should get a name that says what it holds. The comment should use that name, and the routine's behaviour must stay exactly as it is.

`UpdateNetworkSettings` opens the exe configuration and gets the system.net section group. It then compares three preferences against it: `DefaultProxy.UseDefaultCredentials`, `DefaultProxy.Enabled` and `ServicePointManager.Expect100Continue`. For each one that differs, it copies the preference over, sets `lContainsChanges` and adds a bit to `lTest`: 0x01, 0x02 and 0x04. If anything changed, it adds 0x08 and calls `Config.Save()`. The comment already spells out this layout and notes that the value is only built and never read later in the method. The only problem is the name, which hides that layout.

I'll rename it to `lChangedSettingsMask`, keeping the existing `l` prefix used for locals here, and reword the comment to refer to the value by its new meaning. I'm deliberately keeping the arithmetic as it is. The first branch assigns 0x01 while the later ones use `+=`. Switching to `|=`, or deleting the variable because nothing reads it, are both tempting, but they are separate decisions from a rename. Since each bit is added at most once, starting from zero, `+=` and `|=` give the same result anyway. Leaving the variable in place also keeps the worked example in the comment (0x0A for a changed proxy enable plus a save) accurate. The variable is local, so nothing outside the method needs updating. The companion renames in the other files are the same kind of cleanup and don't touch this routine.

No test should see any difference. If there is coverage, it should confirm two things. First, the config is saved only when at least one of the three settings differs. Second, each differing preference is written into the section. A successful build is enough to confirm that every use of the old name in code was caught, though not the mentions in the comment.